The MCP USB monitor cannot be constructed off Windows. Its constructor sets up WMI hot-plug watchers, and System.Management throws PlatformNotSupportedException on Linux. Anything that merely creates the monitor therefore fails before doing any work, probably including the Ace driver. I want the monitor to be creatable on any platform. Only starting hot-plug scanning should fail where WMI is missing. Stopping a monitor that never started should be harmless. This matters because the rest of the library should stay usable, and testable, on non-Windows machines. The FTDI monitor needs the same behaviour.

Right now McpMonitor's constructor does two things. It creates the device dictionary, and it also builds two readonly ManagementEventWatcher instances from WqlEventQuery strings, one polling __InstanceCreationEvent and one polling __InstanceDeletionEvent for Win32_USBHub, each WITHIN 2. StartScanning starts both watchers and then calls Scan, and StopScanning stops them. Creating a WMI watcher on Linux throws PlatformNotSupportedException, so the exception escapes the constructor. Nothing holding an McpMonitor can be built there, even code that never asks for hot-plug events.

I could check OperatingSystem.IsWindows in the constructor and skip the watchers, or catch the exception there. Either one hides the missing capability, and a caller would start scanning and silently get no events. I'd rather defer creating the watchers until StartScanning. The fields become nullable and non-readonly, and StartScanning builds the watchers the first time, guarded by a null check on m_usbInsertWatcher, then starts them. Off Windows the exception surfaces at exactly the call that needs WMI, and Scan is never reached. StopScanning uses null-conditional calls, so stopping a monitor that never started, or whose start threw, does nothing. The null guard means a second StartScanning reuses the existing watchers instead of subscribing the handlers again.

There are some edge cases. If creating the insert watcher throws, both fields stay null, and a later StopScanning is still fine. If the insert watcher were created but the remove watcher threw, the guard would skip creation next time and m_usbRemoveWatcher would still be null. That seems unlikely, because both fail for the same platform reason, but it is worth keeping in mind. The compiler's nullable analysis probably flags m_usbRemoveWatcher.Start, since only the insert field is checked, so I need to look at that warning. I should also check whether any dispose path touches the watchers and needs the same null handling.

FTDIMonitor has the same constructor pattern, with StartUSBMonitor and StopUSBMonitor, and needs the same move. The existing test asserts that constructing FTDIMonitor and Ace throws on non-Windows. It should instead pin down this sequence: construction succeeds; StartUSBMonitor and Ace's StartScanning throw PlatformNotSupportedException; StopUSBMonitor and StopScanning then complete without error. On Windows the test keeps returning early.